The pet-list ordering test in Game.Tests is meant to check that a pet whose fragments sit in the bag is listed first. It does not currently guarantee that the fox is unowned. The test should set that state up itself, so it checks the intended case and is not affected by earlier test state.

Right now the test broadcasts a bag holding fragment items 10003 and 10001, opens the pet screen with OpenPets(false), clicks List/0 and expects the pet name to be "Fire Fox". The point is that an unowned pet with collectable fragments comes first. Nothing in this setup makes sure the player does not already own the fox. Its pet ID is probably 2. If the fox is owned, whether from default server data or an earlier step, the ordering may rest on ownership and not on fragments. The assertion would then pass or fail for the wrong reason.

I would rather not rework the shared fixture or the server defaults. Instead, I'll send the existing server command GS2U_DeletePet with m_petID=2 right after the bag broadcast and before opening the list. That keeps the change local to this test. I should check that 2 really is the fox's ID and that deleting an unowned pet does nothing harmful. The assertions stay the same. They now pin down that the unowned fox with fragments in the bag is listed at index 0.